Identify responses decode the primary and secondary colours wrongly. Each 32-bit value packs red, green and blue as whole bytes, but today the channels come out smeared together, so a pure green such as 0x0000FF00 reads back as red 0xC0, green 0x80, blue 0x00. Clients show the wrong device colours. Channels should decode as exact bytes.

When parsing the identify message, the code reads `primary` and `secondary` as big-endian INT32s and builds each `Color` from shifts of 2, 1 and 0 bits, each masked with 255. Those shifts make the three channel windows overlap, so every channel mixes bits from its neighbours. The code's own comment even works the example: 0x0000FF00 gives red 0xC0, green 0x80, blue 0x00. The value is clearly meant as a packed RGB integer, so the shifts should be byte-sized: 16 for red, 8 for green and 0 for blue, each still masked with 255. The top byte stays ignored, because `Color.FromArgb` with three arguments sets alpha itself, and the masks handle negative ints after the arithmetic shift. I'll apply the same fix to both colours and update the comment's example.

A test should feed known values such as 0x00FF0000, 0x0000FF00 and 0x000000FF, plus a value with the high byte set, and assert that the exact channels come back. Any code or stored data that worked around the old mapping probably needs a look.